When a carried object's Trigger throws inside the thread executor, the thread dies and the object is never passed on. Retract or NextHop called before the thread starts also crashes. The object should go back as it is, and early retractions and pushes should still be delivered.

Right now ThreadRoutine calls obj.Trigger() with nothing around it. Any exception ends the thread before the if(!Deactivate) block runs, and that block is probably what hands the object back, so the coordinator is left waiting. I'll catch the exception, log it with the "error: Trigger failed" prefix, and let the normal path continue with the object unchanged. I won't try to repair or retry it. The auto executor gets the same treatment, so returnAutoExecute is reached even when the cast or Trigger throws. That keeps both paths reporting completion the same way.

Retract and NextHop read thread.IsAlive directly, which throws if thread is still null. A null thread means the object has not started yet, and it can still accept setRetraction or push, so I'll treat null like a running thread. A test should pin down three things: a throwing Trigger still lets the Deactivate branch run, and Retract and NextHop on an unstarted executor reach the object instead of crashing.